The program has to run under Mono on Linux as well as on Windows. When it first writes the loggers section to its configuration file, it always tries to give everyone full control over that file using Windows access rules. On non-Windows platforms that step should be skipped, so that configuration setup completes there.

When the loggers section is missing, the code adds it under loggersKey and saves the configuration. It then gets a FileInfo for exePath, reads its FileSecurity, adds a FileSystemAccessRule that gives the WorldSid FullControl, writes the rule back, and finally calls ConfigurationManager.RefreshSection. The SecurityIdentifier, WellKnownSidType and ACL calls are Windows concepts. Under Mono they probably throw or are unsupported, and that would stop the section setup before the refresh. Other parts of the project already branch on Environment.OSVersion.Platform == PlatformID.Win32NT, for example when choosing xdg-open to launch the browser, so I use the same check here and keep the rule as it is on Windows.

I could catch the exception instead, but that would also hide real failures on Windows. A platform check states the intent. Add, Save and RefreshSection stay outside the check and run on every platform. A test on Mono should start with no config file, call GetAppConfiguration, and confirm that loggers can be added, saved and read back without an exception.